In the trade box list, when my side of a trade is coins, the coin icon shows on the other user's thumbnail instead of mine. Rows can also show a card left over from an earlier trade. Each trade box item should show exactly its own trade's contents on the correct side.

In the else branch of the display code, when my trade item is not a card, ItmTradeBox calls AppTools.ChangeUIThumnail with "coin" on dspr_card_thumbnail_user. In the same branch it sets lbl_item_left to GetMyTradeItemQty, so the coin belongs to my side and should go on dspr_card_thumbnail_me. As written, the coin lands on the other user's sprite, and that sprite is probably then overwritten or mismatched when their card is drawn. There is a second problem. When the item data is parsed, m_wcard and m_rcard are set only when get_card has entries. Because scroll items are likely reused, a row whose trade has no card would keep the previous row's card. Setting each field to null before the Count check fixes that without restructuring the parsing.

The test should dump the trade box and assert that dspr_card_thumbnail_me shows thumbnail_icon_coin when the viewer's side is coins.